Fallen-adventurer corpses can only be drawn for two contexts today: an ordinary land pool and a sea pool. Dungeon rooms now need to offer a lootable fallen adventurer drawn from a dungeon-specific pool. The spawn categories should clearly separate overworld, ocean and dungeon corpses. Overworld hexes must keep their current behaviour: land hexes and sea hexes still draw from their own pools.

Right now `Initialize` settles `m_CorpseID` by calling `GetDeadAdventurer` with `SpawnOption.Normal` for any hex that is not `HexLand.Type.Sea`, and `SpawnOption.Sea` otherwise. It draws from `m_MapGenRandom`. A saved ID is kept, and a new one is picked only on fresh creation or when the saved ID is None. Once a dungeon category exists, "Normal" no longer says what it means. I am therefore renaming the spawn options to Overworld and Ocean next to a new Dungeon option, instead of just appending Dungeon beside Normal. The dungeon encounter can then ask for its own pool with its own random stream. Here I only need to switch to the new names and update the doc comment. The sea/land test and the random stream stay as they are. The corpse database rows that carry these options probably need their values migrated too, and I still need to check that.

I am also dropping the explicit `_bForceDecay: false` from `AppearHex`. That depends on how the signature ends up. I need to confirm that the default, or the absence of the parameter, still means no forced decay. Tests should pin down that sea hexes pick from the ocean pool and land hexes from the overworld pool. They should also check that a saved ID survives load, that None is re-rolled, and that the pick stays deterministic for a given map seed.